Several runtime routines turn an Ada string given as a byte array with bounds first .. last into a .NET string, and each does it in its own way. This file keeps a private helper for it, and other files build a temporary array or take a substring by hand. The conversion should behave the same everywhere: text output, file names passed to open, exception messages, and value parsing. That way a bounds or length mistake has only one place to be fixed.

In this file the private text helper allocates a byte array of length Math.Max(0, last - first + 1), copies that many bytes from index 0 of item, and passes the copy to GNAT_libc.to_string_with_null. It serves open_file, both for the FileStream path and for the name_error message, and it serves put__3 when it writes to the console. raise_exception_always does the same copy inline. value_real and the enumeration value function convert the whole array and then call Substring. The enumeration version has no Math.Max clamp, so a null range there probably throws instead of giving an empty string. I want one conversion in GNAT_libc that takes first and last and treats s[0] as element first. It should reuse latin_1 with the clamped length, so there is no copy and no substring.

With that in place, text here goes away and its three callers call the new overload directly. put__3's file branch already writes Math.Max(0, last - first + 1) bytes from offset 0, so it stays consistent with the console branch. A test should cover a slice whose first is not 1 and a null range where last < first, which should yield an empty string without throwing. It should also check that bytes at or above 128 map to the matching Latin-1 characters, and that a file name that cannot be opened still raises name_error with the name as its message.